The private helper that returns the squared shortest distance between two segments is named RecentlySquareOfLine. The word "Recently" is a poor word for "nearest" and misleads anyone reading the collision-check code. The same helper, under the same name, exists in at least two files of the FlightRouteV2 namespace. It is called in several loops that pre-filter plane paths before the timed distance test. I want the helper named for what it computes, consistently in every file and every call site, with behaviour left exactly as it is. It is private, so no outside caller should be affected.

The helper takes two segments, a1–a2 and b1–b2. It returns the squared distance between their closest points, using parameters s and t clamped to [0,1]. If a segment has zero length, it adds 1 to the end point so the direction vector is never zero. The collision loops call it first as a cheap test. Only when its result is below lineDistanceSquare (or LineDistanceSquare in the other file) do they go on to MinDistanceSquareOfLine on the same pair. The function works. The trouble is its name, RecentlySquareOfLine. "Recently" has nothing to do with time here, and it sits next to MinDistanceSquareOfLine, which really is time-based. A reader can easily get the two mixed up.

I'm going with NearestSquareOfLine. It says the result is the squared distance at the nearest approach, and it keeps the "SquareOfLine" ending the codebase already uses. I considered folding it into a "MinDistance…" style name, but that would collide in meaning with MinDistanceSquareOfLine. Keeping the names clearly different matters, because the loops depend on telling the cheap test from the precise one. I also thought about merging the two copies into one shared helper. That would change structure across files and go beyond a rename, so I leave both private copies where they are and rename each one.

In this file the definition changes, and so does every call. There are two nested pair loops, over i and n with i + 1 + n < m. There are also four loops that test one plane, onlyPlaneId, against every other plane index and skip the plane itself. Each call keeps its arguments exactly as they are. I won't touch the threshold comparisons or the follow-up MinDistanceSquareOfLine calls.

The other file defines its own private copy with the same signature. Its guard on a1 == a2 needs a look to see whether b1 == b2 gets the same treatment. That copy is called from several pair loops over i and j with i + 1 + j < len, and from single-plane loops on onlyPlaneId with index j. All of those calls must move to the new name in the same change, or that file won't compile. The helpers are private static, so the compiler will flag any call I miss. Still, I should search the whole project for the old name, including comments and any reflection or string use. That should be unlikely, but it's worth confirming.

There are no new edge cases, because the body stays the same. That includes the zero-length nudge, which adds 1 to the end point when a1 == a2. The bounds of the loops and the skip of onlyPlaneId are also untouched. The one risk is partial coverage, where one file is renamed and the other is not, or one call site is missed. A full build catches that.

For tests, a rename like this should be pinned by showing the collision results stay the same. Before and after, I'd run the public collision checks on fixed inputs: segments that cross, parallel segments a known distance apart, and a segment with a1 == a2. The reported colliding pairs should be identical. If a test reaches the private helper by reflection, it must use the new name, and it should assert the squared distance for a simple pair whose answer is known.